The C++ runtime support types (the load-progress enum, the language-support buffer, the module-load exceptions, the module uninitializer and the this-module marker type) live in a namespace called simply `e`. That name says nothing about what the types are, collides easily with other short identifiers, and makes stack traces and exception type names hard to read. They should live in a descriptive namespace that marks them as CRT implementation details, `CrtImplementationDetails`. Every reference in the module's support code must follow, so the project still builds and the exceptions thrown on load failure carry the new name.

Today the module support class, Module1, refers to its helper types through the namespace `e`. That covers the four progress fields (progressStateA through progressStateD), typed as `e.Progress` and reset to `e.Progress.NotStarted`. It covers the `e.LanguageSupport*` pointers that are passed into ConstructLanguageSupport, DestroyLanguageSupport, InitializeLanguageSupport, HandleUnloadFailure, OnDefaultAppDomainLoadFailed and OnUnloadRegistrationFailed. It also covers the exceptions thrown from ThrowLoadError and ThrowNestedLoadError, the `e.ModuleUninitializer._ModuleUninitializer.AddHandler` call in RegisterUninitializer, and `typeof(e.ThisModule)` in GetThisModuleHandle.

The problem is the name itself. A one-letter namespace reads like a placeholder. Anyone who catches a `ModuleLoadException` sees `e.ModuleLoadException` as the type name, which says nothing about where it came from. A single letter also invites clashes: any local variable or parameter named `e`, common for exceptions and event args, shadows the namespace inside that scope. The types that declare themselves are being moved into `namespace CrtImplementationDetails`, as the unload-handler stack and both load-exception files do. This file has to follow, or it stops compiling.

I could add `using CrtImplementationDetails;` and drop the prefix entirely. But Module1 already uses short, generic names, and unqualified `Progress` or `LanguageSupport` could collide with other types in scope. Qualifying every reference fully keeps each use unambiguous and matches the style the file already has with `e.`. A namespace alias would keep the ugliness of a short name, which is what this change is removing. So I replace `e.` with `CrtImplementationDetails.` at each use and leave everything else alone.

The edge cases are mostly about behaviour staying fixed. The pointer casts between `LanguageSupport*` and `BufferHandle*` in ConstructLanguageSupport, DestroyLanguageSupport and the OnXxx failure handlers only change the spelled-out type name. Layout is untouched, so AllocHandle, FreeHandle and SetLoadErrorMessage see the same memory. The `[FixedAddressValueType]` fields keep their attribute and their enum type; only the qualifying namespace changes. GetThisModuleHandle still resolves to the module that contains ThisModule, as long as ThisModule itself moves into the new namespace in the same module. One thing does change for outside code: the full names of the exception types. Any code or logs that match on `e.ModuleLoadException` by string will need updating.

Other work still needs a look. Every declaration of `Progress`, `LanguageSupport`, `ModuleUninitializer`, `ThisModule`, `ModuleLoadException` and `ModuleLoadExceptionHandlerException` must move to the new namespace, and no `e.` reference may remain anywhere else in the project. I should also check that the serialization support on the exceptions doesn't depend on the old type name. Exceptions serialized under the old name would probably not deserialize under the new one.

A test should pin down a few things. The project builds with no remaining references to the old namespace. A forced load failure surfaces as `CrtImplementationDetails.ModuleLoadException` with the expected message. A nested failure produces `CrtImplementationDetails.ModuleLoadExceptionHandlerException` carrying both inner exceptions. And GetThisModuleHandle returns the same module handle as the assembly's own module.